The DSTV writers hard-code the same column width and decimal-place counts at every call site, so changing the output precision or coordinate field width means hunting through many files. These formatting rules should be defined once and shared, so all writers stay consistent.

In this writer, each line record is a two-space indent, the face code, X formatted by Format.DblToString into a 9-character field with 2 decimals, the dimension reference code, Y in the same 9-character field, the power code plus a space, and the radius in 9 characters with 2 decimals. The same literal 9 and 2 appear in the contour, bending, point and hole writers. Nothing ties them together, so a change to precision in one writer would make its columns disagree with the others.

I'll route the X and Y width and every decimal count through shared values. I'll leave the radius width as a literal 9, because it is not a coordinate and only the precision needs to be common right now. The other writers need the same treatment, including the hole widths and the contour's 0.01 tolerances. The shared values presumably start at the current 9 and 2. A test should show that each record is still written exactly as before, including a line where the power code is empty.